If processing fails partway, for example when moving a picture fails because a file of the same name already exists in the target folder, the Go and Quit buttons stay disabled and nothing explains why. The failure should show up in the output box, and both buttons should work again.

Right now buttonGo_Click disables buttonGo and buttonQuit, calls Process on the UI thread, and only then enables them again. If Process throws, the re-enable lines never run, so the form is stuck with both buttons off. A likely trigger is a move of class_foo.png into pict where pict already holds a file with that name. I wrap the Process call in a try/catch and append ex.Message plus a newline to textBoxOutput. Because the catch swallows the exception, execution falls through to the existing re-enable lines. I choose this over a try/finally because a finally alone would still let the exception escape the click handler with no message for the user. I also update the summary comment to match the new behaviour.

The test builds exactly that clash and calls PerformClick. It then checks that the log mentions class_foo.png, that "---- End! ----" never appears, and that both buttons are enabled again. Whether the message names the file depends on the exception text, so the test's first assertion is worth confirming.